Several data-access classes in the Distribucion layer still carry parameter names left over from other entities. For example, Motivo's ReturnMaster takes an id called ICobradorWeb, and LoadRelations takes an object called BECliente. The XML docs repeat these names. This misleads anyone reading the code or the IntelliSense hints. Parameter names and their doc comments should match the entity each class handles.

In Motivo, ReturnMaster(int ICobradorWeb, ...) passes its argument straight to Search, and the doc comment says it is the id of the motivo. LoadRelations has an empty body and takes a Motivo named BECliente. Neither name fits a motivo. They probably came from copying a cobrador or cliente class. I'll rename the id to IdMotivo and the entity parameter to a neutral BEObj. I'll update the matching param tags so the docs stay consistent.

The same pattern shows up in Transportista, PagoCliente, DetPedidoMovil and VendedorDistribucion. Each gets the id name matching its key column (IdTransportista, IdPago, IdDetPedido, IdVendedor) and BEObj. Where Search also has an idcobradorweb parameter, that gets renamed together with its use in the SQL string, so the query text stays the same. I'll pick BEObj over a per-entity name like BEMotivo so LoadRelations reads the same everywhere.

These are positional parameters on internal, protected and public methods. I should still check for callers using named arguments such as ICobradorWeb:, which would stop compiling. Behaviour doesn't change, so a successful build is the main check.